The shield buff icon shows the shield count only as it was when the icon first appeared. After that the number goes stale as shields are gained or used. The badge should keep showing the live shield count, so players can trust what it says about their protection.

Right now ShieldBuffController gets a BuffPack from the object pool, sets isShowText, and tags it as TypeBuff.Stack. The doc comment says the text is the shield count read at the moment the icon is shown. Tagging it Stack means BuffPackController probably handles it like any other stacking buff, so nothing ties the text to the current shield count afterward. ShieldPowerController builds its badge the same way and has the same problem. I'll give both a distinct Shield type so BuffPackController can tell shield badges apart and keep their text tied to the live count. Pushing updates from every place that changes shields is the other option, but it spreads the update logic around and is easy to miss somewhere.

The Shield value has to exist in TypeBuff, and BuffPackController's handling of it still needs a look. The comment needs updating too. A test should change the shield count after the badge appears and check that the text follows, including when the count falls to zero.